The treasure item classes each repeat the same display plumbing: a localized name, an icon, amount text and a card prefab, with localization keys hardcoded in code. The display data should live in one shared place and be configurable per item, not copied into every treasure type.

Right now GoldTreasure keeps its own serialized _icon and _cardPrefab. It overrides Name with a hardcoded ScriptLocalization.Get("Header/Gold") call, and its AmountText is just Amount.ToString(). GemTreasure does the same with a different key. The flag treasure repeats Name, a static ItemName and an Icon taken from _currentFlag. Each new treasure type means copying this boilerplate and baking a localization key into code, which is why I2.Loc is imported into every subclass. I want the subclasses to keep only what really differs: the _amount field with its Amount clamp at zero, GoldPerGem, SaveID and Clone. Name, Icon, AmountText and CardPrefab should come from TreasureItem. That base class probably needs serialized fields for these, plus a default AmountText built from Amount.

The existing prefabs and assets carry serialized _icon and _cardPrefab values on the subclasses. Those references need to move to the base fields, or the data gets lost. The localization keys also have to be set on each asset. The flag treasure loses its dynamic icon from _currentFlag, so I need to check whether the base can still return the current flag's icon. Callers of the static ItemName need to be found and updated. A test should check that gold and gem items still report the same localized name, icon, amount text and card prefab as before, and that a negative _amount still shows as 0.